Some screens built on the common base form want to use F1–F4, for example F1 for search, and they put a caption on those buttons. Today the base form keeps F1–F4 hidden no matter what, so users never see those buttons or their F-number labels, and clicking them does nothing. When a screen gives one of these buttons a caption, the button and its F-number label should appear. Screens that leave them blank should behave exactly as they do now.

The base form builds twelve footer buttons. Only the twelfth gets a caption ("終了"), and the comment says F1–F4 stay hidden because screens don't use them. Keeping them hidden matters: a hidden button doesn't take its F key, so keys like F4 reach the input fields for lookups. But screens such as the DL10, DL11 and DL21 ones now put F1 to work as search. With the button hidden, users can't see it, and a real click on it probably does nothing, because PerformClick only fires on a button that can be selected. The tests are moving away from invoking SubF1Syori by reflection and will click btnF1 and btnF10 directly, so F1 has to be genuinely visible.

I won't simply show F1–F4 all the time, since that would take F4 away from the lookup on screens that don't use it. Instead I'll handle TextChanged on btnF1 through btnF4. When the text is non-empty I show the button and its label in pnlFoot, found by building "lbl" plus the button name minus "btn". Clearing the text hides both again. Reacting to TextChanged means it doesn't matter when a derived screen sets the caption. I still need to confirm that pnlFoot really holds labels named lblF1 to lblF4. The header comment also needs updating. Tests should check that a captioned F1 responds to PerformClick, and that an uncaptioned F4 stays hidden.